In the hotfix comparison results, the hotfix list can start collapsed, showing only its "Hotfix list" heading. Clicking that heading does nothing, so the user cannot open the list to see which hotfixes were compared. Clicking the heading should open the list, and clicking it again should close it back down to the heading's height. This matters because otherwise the compared hotfixes stay hidden behind a caption that looks clickable but isn't. The hotfix tests should also cover this, checking the list through its heading the way a user would.

The collapsible single explorer draws its Text as a caption above its list. The SingleExplorerCollapsed property controls whether the list shows or the control shrinks to the caption's height. Nothing ever flips that property from the user's side. The caption is a plain label with no Click handler, so a collapsed explorer stays collapsed, and that is what happens to the comparison result's hotfix list, m_cmoExplorerConfiguration.

The fix belongs in the explorer, not in Results. When the caption is created inside SingleExplorerCollapsed, I hook its Click to set SingleExplorerCollapsed to the opposite of m_singleExplorerCollapsed. That keeps the toggle in one place, and every collapsible explorer gets it, not only this view. Wiring a handler from Results would copy the logic and would also need a reach into the explorer's private caption. The caption is created only once, behind the same guard that adds it to Controls, so the handler is attached once and does not stack. I'll update the property's summary to say that a click on the caption opens or closes the list.

In this file I add a test that builds a Results with one listed configuration (Q100), one missing entry on SRV1 and one extra hotfix (Q200), and shows it on a form. It finds the explorer by name, takes its only ListView, and picks the Label whose text is "Hotfix list". I click it through the protected Control.OnClick via reflection, since Label has no PerformClick. I need System.Linq for OfType and Single, and I'll extend the class comment to say the comparison result's lists open and close by their headings.

The test should check that the list starts hidden. After one click the list is visible, the explorer is taller than the heading, and the list holds exactly one item, Q100. That shows the listed configuration is what fills this explorer, not the extra entry. After a second click the list is hidden again and the explorer's height equals the heading's height. That last check pins down that collapsing really goes back to the caption's height, not just to an invisible list.